Item synchronisation is unreliable in several ways. When items are not downloaded again, the step that removes inactive items filters the wrong list and compares codes with different casing, so stored items can be wiped or left stale. When the server returns no active codes, newly downloaded items can be dropped after the merge. Paged downloads stop after the first page when the server gives no total count. Picture download progress can miscount when callbacks overlap. Sync should keep exactly the active items, fetch every page, and finish reliably.

The active code set is built lower-cased, either from the server result or, as a fallback, from `localItems` via `ItemCodeToLower`. In the branch that only cleans up (the one reporting FreeFields as saving and then Items as finished), the code calls `items.RemoveAll` with the raw `ItemCode` and then stores `items`. Two things are wrong. Any mixed-case code never matches the lower-cased set, so it gets removed. And the list being filtered and stored should be what is on disk, `localItems`, not `items`. I will filter `localItems` on `ItemCodeToLower`, and only when something is removed, clear `Folder.Items` and store `localItems`. With the fallback set, nothing can be removed, so the disk is left alone, which is what I want.

The download path has a subtler version of the same problem. After `MergeList` it filters the merged result against `activeItemCodes`. When the server returned no codes, that set is just the old local codes, so every newly downloaded item whose code is not already local gets thrown away. The comment already promises that nothing is dropped in that case. I could rebuild the fallback set from local plus downloaded codes, but it is simpler and clearer to skip the filter unless `activeItemCodesResult?.Count > 0`. I will also adjust the comment near the set so it says the local codes are only counted.

In the paging loop, `skip >= count` breaks straight after the first page when `count` is 0, which is probably how an endpoint without a total shows up. I will guard it with `count > 0`, so pages keep being requested. That depends on the loop stopping on an empty response elsewhere, and I still need to confirm that exit is there, or the loop will never end. In the picture download, the `DownloadData` callbacks are async and can run concurrently. `currentCount++` and `downloaded++` are not atomic, and the wait for all callbacks relies on `downloaded` reaching the total, so a lost increment could leave it hanging. I will switch both to `Interlocked.Increment` and import `System.Threading`. The wait loop's reads should probably be checked to confirm they see fresh values.

Tests should cover these cases. With mixed-case local codes and a matching server list, the cleanup branch keeps everything and does not touch storage. With an inactive code, only that item goes and the rest are stored. With an empty or failed active-code call, downloaded items survive the merge. A paged source reporting zero count is read until an empty page comes back. Many concurrent picture callbacks, including failures, still bring `downloaded` to the total.